Several GX UI test classes each carry their own copy of the loop that copies the sample store into a temp folder, and of the FormMain start-and-login sequence. These duplicates can drift apart when the store layout or startup changes. Each should be done one way, shared by all the tests.

In this test file, CopyStore walks every file under CloudStoreTests.SampleStore and rebuilds the same relative path under target. It then goes through the copied "lists" folder and rewrites each doc.xml so that no document is checked out. The indexing, upkeep and start tests repeat that exact copy loop, and several of them also repeat the same lines that set ConnectURL, ConnectDomain and ShowLogin and then log in as demo/demo. IvueGXMainTests already has a CopyStore, so I'm making that the one copy routine. Here I replace the local loop with a call to IvueGXMainTests.CopyStore(target) and leave the doc.xml rewriting after it as it is.

In the other files I make IvueGXStartTests.Start and LogIn internal so the indexing, upkeep and main tests can reuse them instead of keeping their own FormMain sequence. One edge case: the shared copy has to produce the same tree the local loops did, or the "lists" search after it will throw because the folder is missing. I'll check what IvueGXMainTests.CopyStore does with the target path and whether it creates the missing directories. The existing tests are the check. If they still pass, with documents coming out unchecked here, the shared routine matches what each loop did before.